The main view model of the access control plugin carries small readability problems. Variable names mislead: one called selectedIpAddress holds a whole access control system, and one called mController holds a system found in the list. There are needless steps as well: ToString on a value that is already a string, a Convert.ToInt32 on a port, and a temporary that is returned at once. A tidy-up pass across the plugin should leave this file clearer and consistent with the rest. Behaviour must not change.

In the MainViewModel constructor, the SSLEnabled check reads ConfigurationManager.AppSettings["SSLEnabled"] and calls ToString() on it before comparing with "1". The indexer already returns a string, and the IsNullOrWhiteSpace guard runs first, so the call does nothing. I drop it and compare the value directly. The view has the same pattern with "0", and I fix it there too so the two checks read the same way. GetEventSource builds a string into retVal and returns it on the next line. Returning the string.Format result directly says the same thing with less.

The configuration-saving block has a misleading name. selectedIpAddress is either SelectedAccessControlSystem.AccessControlSystem or the first entry of AccessControlList. Either way it is a system object, and its IPAddress, Port, UseSSL and AutoSelectEvents are all read from it. Calling it selectedSystem removes the oddity of writing selectedIpAddress.IPAddress. The Port assignment also wraps the value in Convert.ToInt32. The call site that connects in the plugin API does the same, and that file imports Convert through an alias only for this purpose. The system's Port is probably already an int, so the conversion is a no-op. I drop it in both places and remove the now-unused alias. Before I do, I still need to confirm the property's declared type. If it were a string or a nullable, removing the conversion would either fail to compile or change how empty values are handled.

In the reload loop, mController is the system found in AccessControlList whose IPAddress matches the current item. listedSystem describes it better. The condition around it keeps its exact shape, including the redundant listedSystem != null after the == null test and the && between the Port and AutoSelectEvents comparisons. This pass is meant to be purely cosmetic. Whether that condition expresses the intended reload rule is a question for separate work. It should not be slipped into a rename.

Similar renames go across the other files in the same pass: slit becomes split, utcTime becomes localTime where the value is local, AckAlarm becomes ackAlarm as a local, matchingCP becomes matchingPoints, and one cast-then-pattern becomes a plain is pattern. A Convert.ToDateTime on a nullable that is already known to have a value becomes .Value. None of these should change what the code computes.

Since behaviour is meant to stay the same, I am not adding new tests here. The existing checks that matter are these. The SSL option shows only for "1" and the SSL column hides only for "0". A saved configuration carries the selected system's address, port, SSL flag and auto-select flag unchanged. The reload flag is still set when a system has no match in the list. A successful build also confirms that the Port types line up without the conversions.